The sync mode radio buttons on this sounder operation form read and write the SyncMode parameter using bare hex masks (0x04 for master, 0x08 for slave, 0x0C for both). Nothing in the code ties those numbers to the interop definitions that give the bits their meaning, so a reader has to trust the comments, and a change in the bit layout would not surface here. I want the handlers to express these bits through the existing shared SyncMode bit definitions. The form's behaviour must not change: the same bits are tested, set and cleared as today.

Today the form handles SyncMode in four places. The proxy change handler returns early on SET changes. Otherwise it works out isMaster from bit 0x04 and isSlave from bit 0x08, then checks the matching radio button, with master winning when both bits are set. The None handler clears both bits with ~0x0C, and only when one of them is set. The Slave and Master handlers each check that their own bit is clear. They then mask out the other bit and add their own. All of these use literal numbers, and the only thing that explains them is a comment saying 0x04 means master and 0x08 means slave.

The project already has a shared definition of the SyncMode bits in the interop EKDefinitions namespace: EK_SYNCR_MODE_BITS. Its SYNCR_OUTPUT_TRIGGER and SYNCR_INPUT_TRIGGER members line up with master and slave as this form uses them. So the fix is to import that namespace and replace each literal with the matching enum member cast to int. I still need to confirm that the output trigger value is 0x04 and the input trigger value is 0x08. Otherwise this quietly changes behaviour instead of just renaming. For the combined None mask, I OR the two enum members together and cast the result. That works because C# defines | on every enum type, so there is no need to cast each member on its own first.

I could add local constants such as MasterBit and SlaveBit inside the form. That keeps the code short but copies knowledge that already lives in the interop layer. The whole point is to tie this form to the authoritative definition, so using the enum directly is the better choice. It is more verbose, but the names say what the bits mean in protocol terms.

While touching these lines, I also fold the temporary `x` into the Set call. That is cosmetic. The arithmetic stays the same: mask with the complement of the other bit, then add this button's bit. The existing comments explain why adding works like OR, because the guard proves the bit is clear, and they still hold. I update the comment in the change handler to name the output and input trigger bits while keeping the hex values, since the examples elsewhere (0x0D to 0x01, 0x05 to 0x09, 0x09 to 0x05) still refer to raw values.

Precedence is the edge case to watch. Casting with (int) binds tighter than &, and the complement has to be applied after the cast: ~(int)(A | B), not a complement of the enum. Both in the None handler and in the single-bit masks, the cast has to come before the tilde so the result stays an int mask. The guards that stop echo loops, where Set is called only when the bits actually differ, must stay exactly as they are.

A test should pin down the same transitions as before. Choosing None on 0x0D gives 0x01. Choosing Slave on 0x05 gives 0x09. Choosing Master on 0x09 gives 0x05. The change handler shows Master for 0x0C, Slave for 0x08 and None for 0x01. When the value already matches the checked button, no Set call should happen.